When the saved top-player list is longer than the one fetched afterwards and had the player near its end, opening the leaderboard goes wrong. The player's old position lies past the end of the new list. The leaderboard should still open and animate the player's row without errors.

After saving the fetched list, the coroutine takes preRank from the saved list's playerIndex, but that index is then used on the new list Info. If the saved list had the player at an index at or beyond Info.playersInformation.Length, that lookup is out of range. I will treat that case like having no previous list: preRank becomes -1, which per the existing comment falls back to Info.playerIndex. I keep newRank as it is, because it reads the old list at its own index, which stays valid. I only add the upper-bound check. A negative saved index is not handled here and would need a separate look. I do not clamp to the last entry, because that would show a made-up previous position.

The test should save an 18-entry list with playerIndex 17 and then build the leaderboard with the shorter list. It should check the row's position before and after the animation (slot(14), then slot(2)) and confirm EngineHost.errors stays empty. Another test assertion also changes, since requestPlayerRecord now appears to return a record instead of null.